The settings model exposes its "load with Windows" flag as `loadOnStartup`, in lowercase camel case. That is out of step with its sibling `PeriodicallyCheck`, with the config section's `LoadOnStartup`, and with .NET naming for public properties. It should follow the same PascalCase convention so callers see one consistent style.

Right now `Models.Settings` has `PeriodicallyCheck` next to `loadOnStartup`. The config section already calls the same value `LoadOnStartup`, so the settings configurator maps `_section.LoadOnStartup` to `loadOnStartup` and back again. That mismatch is only a naming slip. It has no effect at runtime, but it makes the model look inconsistent and it is easy to mistype. The fix is to rename the property itself. I don't want to add a second, correctly named property alongside the old one, because that would leave two names for the same value.

Renaming is a breaking change for every caller, so I need to update each use. That means the configurator's GetSettings and SaveSettings, the controller's call to `_registry.SetAutorun`, and the settings form where it fills the checkbox and where it builds the new Settings object. The tray test reads the saved settings twice and needs the same rename. Its assertions stay as they are: both flags are true after enabling and both are false after disabling. The persisted config key comes from the section, not from the model, so existing config files should still load. I should still check that nothing binds to the property by its name as a string.